The scenario tests for connection loss and optional updates leave out parts of the behaviour they describe. Other tests cover those parts separately and repeat most of the same setup. The numbered scenarios should each tell the whole story. Losing the connection should show exactly one no-internet popup even when several requests fail while it is up, and "Try Again" should answer every waiting caller. An optional update dismissed with "Later" should stay hidden across runs and come back once its remembered time has passed. The separate tests that these scenarios make redundant should go.

The numbered scenario tests are meant to read as the specification of the app's connection and update behaviour, but two of them stop short. Scenario 1, LostConnection_ShowsPopupAndOverlay_TryAgainGivesTheCallerItsAnswer, sends one levels request while GameServerApp.Unreachable is set. It waits for the NoInternet popup, checks the overlay, answers "Try Again" and waits for the caller. Offline_QueuedRequests_AllResentOnTryAgain, further down, covers the queueing part: a second request, ItemsService.GetAll, issued while the first is failing, waits behind the same popup and gets resent. It does this through EnterLobby, going unreachable and answering NoInternet again. That is the same scenario split across two places.

I'll fold the queueing into scenario 1 and delete the standalone test. After AskLevels, I run one second and then call Resolve<ItemsService>().GetAll, capturing the list. I still wait up to 10 * Fps for the popup. Then I run four more seconds and assert that MNPopup.Open holds a single entry. The old test simply ran twelve seconds before checking. I'd rather keep the RunUntil on the popup, so the wait ends as soon as the first failure surfaces, and then give the later request a fixed window. The second request starts a second after the first, so it probably finishes its retries after the popup is already up. The extra seconds make sure it has failed and queued rather than merely not failed yet. Asserting Single only after that window is what shows that it didn't open a second popup. If those four seconds turn out to be too short for its retries, the assertion would pass without proving anything, so the timing is worth a look against the retry settings.

After going back online and answering NoInternet, the wait has to cover both callers: answered() and items != null, still within 5 * Fps. Then MNPopup.Open should be empty, the NoConnectionHolder overlay inactive, and EngineLoop.QuitRequested false. The old test checked the overlay through run.Find; scenario 1 already holds the overlay's Content, so I reuse it. The comment above the test needs rewording so it says the requests, plural, queue behind one popup and are all sent again.

Scenario 3, OptionalUpdate_OffersDialog_LaterIsRememberedAcrossRuns, ends by showing that after "Later" the dialog stays away on a restart. OptionalUpdate_ShownAgainOnceLaterExpires repeats that setup by writing next_force_update_suggestion ten minutes in the future by hand. Its only new part is the expiry. So I append that to scenario 3. I set the pref 600 seconds in the past, call run.Start() and EnterLobby() again, and assert that Popup("Update available") is a MobileNativeDialog. The scenario's comment gains "until its time". I overwrite the pref directly rather than trying to wait out a real interval, since the test can't wait ten minutes. This assumes the stored value is a float of Unix seconds, which is how the removed test already wrote it.

This also cleans up the file's structure. The old standalone tests were labelled by component (ConnectionManager, ForceUpdateChecker) and sat among the component tests. The Reporting_BatchesAtTwentyEventsOrTenSeconds test stays where it is, untouched.

What the merged tests must pin down: one popup no matter how many requests fail while it is shown, every queued caller answered after "Try Again", the popup and overlay both gone afterwards, and the optional dialog returning once the remembered time has passed.